Inside TIGeneralMB3, the nested class holding the "my assignment overview" dashboard table and the method that builds that table have opaque names, `aw` and `wc`. Nobody reading or calling them can tell what they are for. Both should have descriptive names that match the dashboard table and its TId, so the code is easier to read and to maintain. Behaviour must not change.

The nested private sealed partial class `aw` holds a method `wc()`. It returns a new Tbl over dbiMB.Schema.T.AttentionStatus with TId.MyAssignmentOverview, in xyzzy.AssignmentsGroup. It uses a BTbl whose ExpressionFilter narrows AttentionStatus to the row where UserID equals the signed-in user. The doc comment already describes this dashboard, but the names say nothing about it. I'll rename the class to AssignmentOverview and the method to MyAssignmentOverviewTbl, which mirrors the TId. The body and the comment stay exactly as they are.

Because the class is partial, any other part declarations of `aw` have to be renamed too. Otherwise they would split into a separate class, or the build would break. Every caller of `wc()` needs the new name as well, probably where this table gets registered or instantiated, so I still need to search the whole project. The histogram tables wrapped in DelayedCreateTbl may also live in those other parts and reference the class. No new tests are needed. The build compiling, and the dashboard still resolving under TId.MyAssignmentOverview, is enough to show nothing changed.